The tool window test, MainListsTheAdModesCopiesTheBrowsedImageAndCloses, fails under Mono when it runs in the same process as other tests that show forms. Its window closes, but the window thread never finishes, so the test reports that the window did not close. The test should pass reliably whatever runs before it in the process. It should still check that the window closes within its time limit, that no exception is raised, that the ad mode list is right, and that the browsed image is passed to the logo edit view.

Right now the test writes a small temporary bitmap, starts an STA thread that runs the tool, waits up to 30 seconds for that thread to join, deletes the image, and then asserts on the captured failure, the listed modes and the shown-view arguments. Under Mono, once other threads in the process have shown forms, which other tests do, a later window thread's Application.Run does not return when its window closes. The join then times out. The tool itself is not at fault; the problem is state left behind in the process by earlier tests.

I cannot reset that state from inside the test, and I don't want to order or serialize the whole suite around it. So I plan to run the tool body in a fresh AppDomain. I will move the body into a private static RunTool method and call it through domain.DoCallBack. Assertions thrown inside the child domain would cross the boundary awkwardly, so RunTool should not assert. Instead it stores its results with SetData. Those are the join result, the failure converted to a string (an exception object might not marshal cleanly), the modes and shown arrays, and the image path. The test method then reads each value back with GetData and asserts in the parent domain. The image path has to come back too, because the expected shown array includes it. The temporary file is still deleted inside the child domain once the join returns.

The test should pin down the same four facts as before: the window closed, there was no failure, the six ad modes appear in order, and the shown array is LogoEditView, then the image path, then valravia-logo.bmp, then 100. I'll unload the domain once the checks pass.